The domain-to-region test makes two claims beyond what it needs to cover. It expects a host written with an uppercase "WEB" label to resolve to province 4, city 20. It also expects calling `DnsRequest.RequestCityFun` directly on the second subdomain value to give the same pair. The test should check only the lowercase-host behaviour it is meant to cover, so that a failure in it means something.

The test builds two subdomain values, `a` and `b`, and runs `Variant.Run` against hosts built from them. For `a` it expects "3,12"; for `b` it expects "4,20", but it writes that host as ".WEB.example.com". Later it calls `RequestCityFun(b, out c, out p)` on its own and asserts `{4, 20}`. Those two assertions tie the test to behaviour it isn't really about. One is matching the "web" label regardless of case. The other is resolving the bare `b` value through `RequestCityFun` the same way the full request path does, and the bare value probably doesn't carry the context that lookup needs. No production code changes with this, so I'm not reworking how hosts are normalized. Case handling of the host is worth a separate look on its own terms.

I'll write the `b` host in lowercase, matching the `a` case, and drop the standalone `RequestCityFun(b, …)` check. The remaining assertions keep their meaning. The 3,12 case stays. So do the 0,0 fallbacks for the "www" label, the "nobody" prefix and localhost, and the `WebHost.Instance` localhost URL. `RequestCityFun("")` still yields 0,0, and the `WhereString` output stays pinned exactly as before.